When a mosaic cell is destroyed, its dot and mistake game objects remain in the scene while the empty and colour objects are removed. They linger as orphaned visuals. Destroying a cell should clean up all of its rendered objects, so nothing is left behind.

Destroy in MosaicStateLib currently guards on the Destroyed flag so only the first call has any effect. It then hands CellEmptyGameObject and CellColorGameObject to RenderHelper.DestroyGameObject, sets Destroyed, and stops. The cell also owns CellDotGameObject and CellMistakeGameObject, and nothing here ever destroys them, so they probably stay in the scene after the cell is gone. I'll route both through the same RenderHelper.DestroyGameObject call, before Destroyed is set, so the run-once guard covers them too. I'll also update the doc comment, which currently says only the empty and colour objects are destroyed.

Dot and mistake objects are probably created lazily and may be null for many cells. I still need to check that RenderHelper.DestroyGameObject tolerates null, as it presumably does for the other two fields. A test should destroy a cell that has all four objects and confirm each one is gone. It should also confirm that a second Destroy call does nothing.